The EPF statutory component form has test coverage for saving a PF account number and UAN against an existing component, but nothing covers UAN length. A UAN longer than 10 digits should be rejected with the message "UAN Number should contain 10 digits", and a 10-digit UAN should save. A test should pin this down so the rule cannot regress unnoticed.

The existing test posts to StatutoryComponentEPFActionProvider with an employee id, a random PF account number, a UAN and pfenabled, and asserts that the existing statutorycomponentid is kept. It then moves on to ESI and checks the invalid-number message "Please Enter Valid ESI Number". The EPF side has no negative case for the UAN, so a provider that accepts a 12-digit UAN would pass unnoticed. I want a rejection case and a matching accepted case next to it, in the same style as the ESI checks.

I'll reuse the generated PF account number so the only thing that varies is the UAN. I'll post 100200300402, which has 12 digits, with ok: false and assert the exact Message text. Then I'll post the 10-digit 1002003004 and expect it to succeed. These two posts leave out employeeid, the same way the ESI posts do, and they use the lower-case "statutorycomponentEPFActionProvider" route. I'm assuming the form routing ignores case, but that still needs a check. The test pins the message string and the 10-digit boundary, at least from the long side.